The debug Prdtl2 page has naming problems that make the code hard to read and keep up. Its view model is called only "dbvm", which says nothing about which page it serves, and the matching Products debug page uses a similar cryptic name. The page reaches its list view by looking it up by string name and casting it, even though the field is already available. A layout comment calls the row-0 field a pallet name when it shows the plant name. A vague local called "list" holds transactions. The page should behave exactly as it does now, with names and comments that say what things are.

The page builds a small view model, currently named dbvm. Its constructor loads every Prdtl2 record once from Prdtl2DB.GetAllPrdtl2s into a plain List, and the page uses it as the BindingContext. Nothing about "dbvm" ties it to DebugPrdtl2Page. The Products debug page has the same pattern with dbprodvm, so I am renaming both together to DebugPrdtl2PageViewModel and DebugProductsPageViewModel. This keeps the convention consistent. The field declaration and the constructor call in each page change with the class. Since these are the only references I know of, I should still search the project for other uses of the old names before finishing.

The constructor assigns the item template through FindByName("itemList") cast to ListView. InitializeComponent already produces an itemList field, so I can use it directly. That drops the string lookup and a cast that would quietly yield null if the name or type ever changed. The behaviour is the same because the assignment still runs after InitializeComponent.

In the cell, the comment above the grid placement mentions a pallet name, but the label placed across columns 1 to 4 is PltnmeLabel, the plant name, so I am correcting the wording. The transaction lookup stores its result in "list". I am renaming it to "transactions" and leaving the Count <= 0 check, the "none" text and the early return as they are.

The Products page also has the ProductList property rename and the dataLayout casing. The property rename matters for XAML bindings: any binding that used Prdtl2List on that page needs a check so it follows the new name, or the list will silently render empty. A test for this work only needs to confirm that both debug pages still populate their lists and that a Prdtl2 record with no transactions still shows "none".